The filter layout code in RenvaTia.Filters still relies on older helpers that the rest of the codebase is moving away from. It reads the current user from the old session class, talks directly to SQL-specific command APIs when it adds parameters and reads a scalar, and checks copy-name uniqueness through the older filter helper. This keeps the filter scope stack and layout queries tied to a provider-specific, legacy layer. I want this code on the shared data and session infrastructure, with no change in behaviour for users: same scopes, same counts, same copy names.

Right now the scope handling builds every FilterLayoutContext from UserSession.User. That covers both resetting the stack, which pops existing scopes and adds a fresh context at position zero, and PushScope, which inserts at index zero and activates. The counting query inside ExistingConnectionScope.ExecuteWithCommand adds its parameter with cmd.Parameters.AddWithValue. It then casts the result of SqlCommandProvider.ExecuteScalar to int. GetUniqueCopyName asks FilterHelper.IsNameUnique, first for the base copy name and then for each formatted numbered candidate in a loop.

The goal is to move off the old layer without touching the logic. Current-user lookups go through UserSession2.User. Parameter binding goes through the AddParameterWithValue extension and scalar execution through DbCommandHelper.ExecuteScalarCommand. I expect both come from Selteza.Shared.Data, so that namespace needs a using directive. These work against a general command rather than a SQL-specific one, which is the point of the change. Name checks go through FilterNodeFactory.IsNameAvailable. I could keep the old calls as thin wrappers, but that would leave two paths to maintain, so I'd rather switch the call sites. I still need to confirm that UserSession2.User returns the same kind of user object FilterLayoutContext expects. I also need to confirm that IsNameAvailable has the same meaning as IsNameUnique, not the inverse. If it were inverted, the copy loop would either return a colliding name or never return at all.

The cast comment already notes that a null or differently typed scalar throws. I have to check that ExecuteScalarCommand hands back the raw value and does not wrap or convert it, for example turning DBNull into null, because that would change how the cast fails. The encoded SQL text and parameter name stay exactly as they are.

Other files are probably moving the same way, so any leftover callers of the old helpers need a look. For tests, I want to pin down a few things. Pushing and resetting scopes should produce contexts for the current session user. The layout count should come back unchanged for a known layout ID. Copying a filter whose copy name is already taken should give the next numbered name, and a free name should be returned as is.